The decoration setup and replacement code in SquareUpgradeManager is hard to follow because of cryptic local and field names such as _sqrDic, doo, ot, tmpGO, dScripts and doa. Anyone reading how decoration levels are built in Start or how an existing decoration is faded out or destroyed has to decode those abbreviations first. I want the names in these spots to say what the values hold, so the code reads plainly and is safer to modify later. Behaviour must stay exactly the same: same dictionary contents, same lookup, same fade-or-destroy logic.

Start builds a dictionary keyed by decoration_num. For each DecorObjectsList in ObjDecorations it gathers the type list of every ObjTypes entry in ObjLevels into a list of levels, then stores that list under the decoration's type. The upgrade method later indexes this dictionary by decor_enum, picks lvls[buildLvl][type], and, if a current object exists in CurrentGO for that slot, collects its DecorObjectAppearance components from children, falls back to components on the object itself, destroys it outright if none exist, and otherwise calls FadeDestroy on each non-null appearance. Nothing is wrong with the logic. The problem is that the names hide its meaning: _sqrDic says nothing about levels, and doo, ot, tmpGO, dScripts and doa are opaque.

I rename only, and keep every type, call and condition the same. The field becomes _decorationLevels, because it maps a decoration to its per-level object lists. The loop variables become decoration and level, the temporary list becomes levels, the outgoing object becomes oldDecoration, and the component array and its loop variable become appearances and appearance. I leave lvls, decor_enum, CurrentGO and the mixed tab and space indentation alone so the change stays narrow and easy to review. A wider cleanup of the public API or the enum names would touch serialized fields and possibly other scripts, and that is a separate decision.

The field is private and has no access modifier, so other scripts probably do not touch it. Still, I should search the project for _sqrDic before renaming, though Unity will not serialize it and so the inspector is not a concern. The two uses I know of are the Start initialisation and the lookup in the upgrade method, and both get the new name. The local renames cannot shadow anything as long as no other member is called levels, decoration or appearance. I need to check that.

This is a pure refactor, so the check is that the project compiles and behaves identically. Upgrading a decoration that already has an appearance still fades it out, and one without appearances is still destroyed immediately. The dictionary still holds one entry per decoration type, and a duplicate type still throws from Add the same as before.